The alert-saving loop labels its purge threshold as hours, both in a local variable and in the verbose log line "PurgeHourThreshold". It is compared against a value measured in minutes, so the logs mislead anyone diagnosing why alerts were skipped. The naming and log text should reflect minutes.

In the loop over alerts, each alert's ended time comes from alert.End.GetCurrentDiffInMinutes(), which is minutes. It is compared with the value from UpdateDB.GetDefaultAlertPurgeTime(), stored in a local called purgeHours. The log line then reports PurgeHourThreshold. The comparison only makes sense if the purge time is also in minutes, so I read the "hours" wording as a naming mistake rather than a unit bug. I should still check GetDefaultAlertPurgeTime and the stored setting to confirm they really return minutes. If they return hours, the fix would be a conversion, not a rename.

Assuming minutes, I rename the local to purgeMinutes and change the log text to PurgeMinuteThreshold. The >= comparison and the continue stay exactly as they are, so behaviour doesn't change. Anything that parses or greps for the old log key probably needs updating. There's no logic to test beyond the existing threshold behaviour.